The test classes name their tests and summaries after job numbers such as J06–J08, J09–J12, J16–J18 and J50. In the sales order tests, the class summary and method names like J06_SaveSalesOrder_… and J07_a_machine_is_allotted_… carry these codes. The numbers mean nothing to someone reading a test list or a failure report, and they go stale once the work is regrouped. Tests should be named only by the behaviour they check, and summaries should describe the area covered, with no job codes.

In this sales order test class, the summary opens with "Jobs J06-J08" before it lists what the class covers. The four facts are prefixed J06_, J07_ (used on two tests) and J08_. The text after each prefix already describes the behaviour: saving an order with its accessories, allotting and cancelling a chassis, allotting a machine with the colour GetFMDetailsNew returns, and a delivery challan closing the lead. The prefix only ties each test to an outside job list. Two tests sharing J07 shows that it neither identifies a test uniquely nor groups them in any meaningful way.

I am removing the prefix and keeping the rest of each name unchanged. I am not renaming more widely, because the descriptive tails are still accurate and a minimal change keeps history and filters readable. After stripping, one name starts with a lowercase "a". That breaks PascalCase, but xUnit does not care, and the receiving tests end up with lowercase starts the same way. In the summary I am dropping only the "Jobs J06-J08:" lead-in and keeping the notes about seed leads 3001–3012, tractors ZTS3001–ZTS3014 and the ZMC6000004 machine, since they still matter.

The same cleanup has to happen in the receiving and invoice test classes, including inline comments such as the mention of job cards J19 and J20, plus whatever else carries these codes. Before finishing I should search for leftover "J0"/"J1"/"J5" references, for example in CI filters or docs that select tests by prefix, because they would silently match nothing. No test logic changes, so the suite should run exactly as before, just under new names.